In the V403 domain model, a module definition's containers and a container's sub-containers can't be typed to say which element kinds may fill those roles. So EcucChoiceContainerDef and EcucParamConfContainerDef can't be handled uniformly there. Callers need a typed way to treat both as valid containers and sub-containers.

Right now EcucChoiceContainerDef derives from AutosarIdentifiableObject and implements only IEcucChoiceContainerDef. Its sibling EcucParamConfContainerDef likewise implements only its own interface. Nothing in the type system says that either of them may stand as a Container of an EcucModuleDef or as a SubContainer of an EcucParamConfContainerDef. So code filling or reading those roles has to fall back to a broad base type.

I'm adding a set of role interfaces named I<Owner>_<Role> in a new file, and marking every class that can fill a role. For this class that means IEcucModuleDef_Container and IEcucParamConfContainerDef_SubContainer, and EcucParamConfContainerDef gets the same pair. I prefer this to reusing IEcucContainerDef or a common base class, because AUTOSAR roles cut across inheritance. Marker interfaces keep each role's allowed set explicit and cost nothing at runtime.

The collections behind those roles probably need retyping to the new interfaces, and that still needs a look. A test should check that both container classes are assignable to both role interfaces.